The code that asks whether a position sits inside brackets names the bracket kind through a global alias, `_g302`, which stands for `EnclosureKind`. A reader meeting `_g302.Curly` or `_g302.Square` has to go and find the alias to know what it means. The alias adds nothing and only hides the real type. I want every place that passes a bracket kind to name `EnclosureKind` directly, and the alias gone from the project. Behaviour must not change. The goal is code that is easier to read and search.

In this class, the enclosure helpers on `_g304` are given a bracket kind written as `_g302.Curly`, `_g302.Square` or `_g302.Round`. The calls are `Copyright_LorriVik_g316` and `_g317`. One call decides whether an `=` in a declaration part counts as an assignment, which it only does when the `=` is not inside curly braces and the part has no `=>`. Another checks whether a comma after a close brace is at top level. Others count square groups in array dimensions and build `sizeText`. The last tests whether `newIndex` lies inside round parentheses. `_g302` is only a `global using` alias for `EnclosureKind`, so every one of these is really an `EnclosureKind` value in disguise.

The fix is a plain rename at each call site: `_g302.X` becomes `EnclosureKind.X`. After that the `global using _g302 = EnclosureKind;` line can go. I would rather drop the alias than keep it and add a clearer one. A second name for the same enum would still send readers hunting for its meaning. Because the alias is global, deleting it breaks every remaining use at compile time. The compiler then shows me every spot I have missed, which a slow one-by-one approach would not.

So the same rename has to happen in the other files that use the alias. That includes the code that swaps a `+` for `<<` outside square and round brackets, and the property indexer check, which tests round and angle brackets. It also includes the `_g308` call that finds an open paren, the assignment checks in `VariableConversions`, and the angle-bracket test in `TypeIncludeInfo`. The header comment above `_g304` mentions `_g302` as well, so it needs a look once the alias is gone.

Since an alias and its target are the same type, overload resolution and the enum values stay the same. Behaviour should therefore not change at all. The main check is that the project builds once the alias is removed. Beyond that, existing conversion tests that touch curly initializers, multi-dimension arrays, and a `+` inside brackets should give the same output as before.